Disposing the event provider for the DCalroLin control only suppresses finalization. Any attached handlers stay advised, so events keep firing into them after Dispose. Dispose should detach everything still attached and leave the provider in a state where later subscriptions start cleanly.

Right now Dispose only calls GC.SuppressFinalize. The helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and both the connection point and the list are kept. A DevBell or DevHook raised after disposal still reaches the handler. I want Dispose to do what the last remove_ does. Under Monitor on this, and only if m_ConnectionPoint is non-null, it unadvises each helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. A later add_ then probably sees the null connection point and runs Init again. The null check also makes a second Dispose a no-op. I keep SuppressFinalize outside the lock.

The order matters. Unadvising comes before the release, so the sinks are already detached even if ReleaseComObject throws. Off Windows it throws PlatformNotSupportedException. In that case the fields are not cleared, and SuppressFinalize is skipped because it runs after the try. The test should attach DevBell and DevHook, expect Dispose to throw PlatformNotSupportedException, raise both events, and assert that nothing was received.